The analysis graph code finds its special chart series by hard-coded numbers. These include the under and over markers, the T1–T4 measurement markers, user markers, the invalid area, sound markers, the selection symbol and the calculation range, each reached as chart[1000] through chart[1011]. The same numbers appear in several files, backed only by comments that explain what each index means. That makes the code hard to read, and a change to the series layout would have to be found and fixed by hand everywhere. Each special series should be referred to by a meaningful name, defined in one shared place.

Right now this file reaches the TeeChart Gantt series by raw index. DrawInvalidArea and the resize handler cast chart[1007]. The over/under marker code clears and fills chart[1001] and chart[1000]. The measurement-marker method walks chart[1002] through chart[1005] for Marker4List down to Marker1List and uses chart[1006] for UserMarkerList. DrawSoundMarker casts chart[1008]. The only thing saying what each number means is a comment beside it, for example that the line series take indices 0–999 and so the Gantt for the invalid area must sit at 1007.

The same numbers are repeated in a sibling drawing class, which has the same 1000–1007 usage with its own comments. They also appear in the statistics and graph forms, which use 1010 for the selection-symbol line and 1011 for the calculation-range shape. None of this is wrong today. The problem is that the mapping from index to meaning is copied by hand in many places. If the order in which series are created ever shifts, every cast has to be found and fixed, and a missed one would show up only as an InvalidCastException or as bars drawn into the wrong series at run time.

I want one shared definition for these indices. AnalysisConstRT already looks like the namespace-level holder for analysis constants, so I'll add named constants there: GraphUnderMarker, GraphOverMarker, GraphMarker4 through GraphMarker1, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphSelectSymbol and GraphCalcRange. They keep the current values 1000–1008, 1010 and 1011. An enum is an option, but the chart indexer takes an int, so every call site would need a cast. Plain const ints keep the call sites clean. I'm also not changing how the series are looked up, for example by title or by holding references. That would be a bigger behavioural change than this cleanup needs.

The values must match the current numbers exactly, or the casts to Gantt, Shape or Line will break. Index 1009 is not used at any site I'm touching, so I won't invent a name for it. The place where the series are created in that order probably still uses literals or an implicit order. That still needs a look, and ideally it should refer to the same constants so the definition and its consumers can't drift apart. The order is subtle: Marker4 sits at the lower index (1002) and Marker1 at the higher (1005), and the constant names have to follow that mapping rather than the numeric order.

Beyond this file, the other drawing class, the DrawCalcRange method, the clipboard image export that hides and shows series 1011, and the cursor-symbol code that uses 1010 all need the same replacement, so that no literal index of a special series is left behind. Some of the nearby comments still quote the numbers. I can leave them as explanation, but they are now secondary to the names.

Behaviour should not change at all, so a test should pin down that each constant equals its current index. It should also check that after setting up the chart, the series at each named index has the expected type: Gantt for the markers, the invalid area and the sound markers, Line for the select symbol, and Shape for the calc range. Drawing from a sample project should fill the same series as before.